The vector helper is used everywhere as `Geometry.VectorGeometry`, so the namespace and the class carry almost the same name. It is also hard to tell apart from `App.Geometry`, which several files import as well. The helper should be referenced under one clear, consistent name across every consumer, including this wall section class. The behaviour must stay exactly the same.

This class keeps a `vectorGeometry` field typed as `Geometry.VectorGeometry` and creates it in the constructor, next to `VectorArrays.VectorArrayMath`. The helper now lives as `VectorMath` in a `VectorGeometry` namespace. So this file only needs two fully qualified references retargeted: the field type and the `new` expression. I'm keeping the field name `vectorGeometry`. Renaming it would spread into every call site in the class for no gain, and other consumers keep their local names too. The same retargeting applies to files that import the namespace with a using directive. There the unqualified type name changes from `VectorGeometry` to `VectorMath`, which matters because the namespace name now equals the old class name.

The API is not a pure rename. `Perpendicular` becomes `Perpendicular2D` in callers such as the shape builder and the arc polygon builder. I still need to check whether this class calls `Perpendicular` or any other renamed member. No test needs to cover the rename. The project should build, and existing section and shape conversions should give the same coordinates as before.